The XPSimc data-access class in AKT3.Classes.XPO.Database has some small readability problems. Several query methods store an XPCollection<XPSimc> in a local variable only to return it as a list on the next line. One loop that refreshes matching active records names its iteration variable "xx", which says nothing about what it holds. I want this tidied so the class is easier to read and review. No query, filter, sort order or returned list may change, and nothing in the update logic may change either.

The retrieval methods in this class, such as GetAll(Session s), the filtered query sorted by Oid and AktywneOd, and the query by kod sorted by StanNa, Nazwa and Oid, all follow the same two-step pattern. Each builds an XPCollection<XPSimc> into a named local and then returns ToList() on it. The locals are never used for anything else, so they add lines and names without adding meaning. I plan to return the ToList() of the newly constructed collection directly. The session, the parsed CriteriaOperator, and the SortPropertyCollection passed in stay exactly the same. The ToList() materialization happens at the same point, so callers still get the same List<XPSimc>.

In the update routine, records whose Kod and NazwaIdx match are collected into xPSimcsFound from xPSimcsActive. The loop over them uses "xx" as the item name. Each item gets StanNa set to dateNow and AktywneDo set to Vars.GetMaxDateTime(), and is then added to xPSimcs. I'll rename the variable to xPSimcFound, which fits the singular of the collection and the naming style used elsewhere in the file. The loop body and its order of assignments do not change.

I considered going further, for example folding the two chained FindAll calls into one predicate, or changing the sort setup. I'm leaving those alone because they go beyond a naming and inlining cleanup and would make the review harder. The edge cases to keep in mind are that inlining must not change argument order in the XPCollection constructors, and that the renamed variable must not clash with another name in scope. Existing tests, or a quick check that these methods return the same records in the same order, should be enough to confirm that behavior has not changed.